In the difficulty panel button, the local variable that holds a song's best percentage for the selected difficulty has a meaningless name, which makes the percentage label formatting hard to read. Give it a descriptive name so the code is easier to follow, without changing what the label displays.

When a difficulty is unlocked, the button reads songProgress.bestPercentages[difficulty] into a local called num3. If that value is above zero, it fills percentageLabel.text with a format string, passing the whole part as (int)num3 and two decimals as Mathf.RoundToInt(num3 * 100f) % 100. Otherwise the else branch runs. The name num3 says nothing about what the number is, and it shows up four times in that short block, so readers have to trace it back to see it is the best percentage. I'll rename it bestPercentage, matching the field it comes from.

This is a rename only. The greater-than-zero check, both format arguments and the format string lookup stay exactly as they are. The comment about 87.996 becoming 87 and 0 describes rounding behaviour I'm not touching here. That quirk would need its own change if it is to be fixed. The variable is local to this block, so nothing else needs updating. A test, if any, only needs to confirm the label text is the same for a few sample percentages before and after the rename.